In the analytics helper, the match-preference event fills its parameters with hand-typed key strings: "tamaño_mesa", "valor_apuesta" and "tiempo_buscando". A comment warns that these must match the PARAM_ constants, so a typo or a later rename would quietly split the data under two names. I want those parameters to use the same defined keys as the rest of the file. Separately, the ranking search method names its second argument after table size, but the value is really a trophy type. That misleads callers, and the parameter name should say what the value is.

Right now NuevosDatosPartidaPreferencia writes the table size and the bet amount into PartidaPreferencia.dict under literal string keys. EnviarDatosPartidaPreferencia then writes the wait time, truncated to whole seconds, under a third literal. The doc comment admits these literals have to match the PARAM_ constants on PartidaPreferencia. Other events in the file, such as Misc in BusquedaEnRanking, already index their dicts with constants like Misc.PARAM_TIPO_RANKING. The preference event is the odd one out, and that is the cause of the risk. If someone edits a constant or mistypes a literal, the dashboard gets a new parameter name with no error anywhere.

The fix is to index with PartidaPreferencia.PARAM_TAMAÑOMESA, PARAM_APUESTA and PARAM_TIEMPOBUSCANDO. I will not adjust the literals or add a check. The constants should be the single source, and once they are used directly the warning in the doc comment is no longer needed, so it goes. I still need to confirm that those three constants exist and hold exactly the current strings. If any value differs, the name sent to analytics changes and old data stops lining up.

In BusquedaEnRanking the second argument is stored under PARAM_TIPO_RANKING, yet the parameter is called tamañoMesa. I will rename it to tipoDeTrofeo. This changes only the name, not the behaviour. C# callers that pass it by position are unaffected, but any call site using a named argument would break, so that needs a search. A useful test would set up a preference and send it, then check that the dict keys equal the PARAM_ values and that a 12.9 s wait still records 12.